Two touch problems need fixing and covering with a test. In the welcome page shop, a slow drag past the first role followed by a small flick back can leave the carousel stopped on a role while showing another role's name, or off its slot. On the level map, a fling started while the previous glide is still moving ends early and travels less than a normal fling. After a drag, the carousel should show the role it stops on, and every map glide should be full length.

In WelcomePage, posLeft and posRight come from the first and last roles' transform.localPosition.x. That code runs while those roles may still be moving, so the walls can be wrong. I would compute them from currentIndex and widthSpace instead, since those give where the roles will end up. When the carousel snaps to a wall, it sets sampleModel's position but leaves currentIndex alone, so SetCurrentRoleInfo can show the wrong role. Each wall branch should set currentIndex to the last or first role. UpdateMoveEvent also returns whenever the pointer is outside the 0.2–0.8 screen-height band, even in the middle of a drag, which can drop the release. That band check should only apply when no drag is in progress.

In NewLevelPage, a new press sets dragging but keeps t. I think t is the glide's elapsed time, so a fling during a glide carries the old time forward and gets cut short. Resetting t on press should fix that. The test needs to pin down both fixes. For the shop, it drags slowly to x 1150, flicks back to 1120, and releases. It then expects sampleModel at local x 10 and the txtName text "Messenger". For the map, it times a clean fling over 2 seconds. It then flings again, waits 0.5, fires a third identical fling, and expects the camera to move the same distance.